The isotopic fine structure code in the peaks namespace can load feature min-max normalization data for each charge, element and resolution, but it has no way to get at the trained regression models that predict an element's atom count for a precursor. Callers need to fetch the right model for a given charge, element and resolution from the config folder.

This class already serves per-charge and per-resolution data for the isotopic fine structure work. The min-max dictionary it builds from files in the "isotopicFineStructure" config folder feeds the feature normalization, but nothing loads the regression models that turn those features into a normalized atom count for S, O or H. The models are stored as binary-serialized RegressionModel objects beside the min-max files, one per charge, element and resolution. I'll add a static lookup that builds the path from FileUtils.GetConfigPath() plus a fixed pattern, "charge{charge}_{element}_{resolution}_RegressionModel.bin", and deserializes it with BinaryFormatter, since that is the format the files were written in. That brings in imports for BaseLibS.Api and BaseLibS.Util, and a SYSLIB0011 pragma to silence the obsolete warning. The stream goes in a using block.

A missing combination will surface as a FileNotFoundException, which I think is acceptable and clearer than returning null. The output is still normalized, so the doc comment should point callers at the RegressionFeatures denormalize methods. A test should check that a model for a known combination loads and casts without error, and that the file name is composed exactly as documented.